The beam generation properties of the multi-element technology currently lock themselves while the system is in the `State.Running` state. The rest of the model now uses a consolidated state set of Setup, Acquisition and Analysis, so these checks no longer match how the state machine reports an active scan. Skew angle, focusing depth type, focus distance and focus angle should go read-only during acquisition, the same way the data source selector and the encoder process do.

In the multi-element technology, the initializers for skew angle, focusing depth type, focus distance and focus angle each pass a read-only predicate that compares `State` with `State.Running`. For skew angle and focusing depth type, that check is ORed with another condition. Skew angle also locks on `IsSkewAngleReadonly`, and focusing depth type also locks when `AvailableFocusingDepthTypes.Count == 1`. The state enum is being reduced to Setup, Acquisition and Analysis, as the other changes show. For example, the data source read-only check moves from `State.Run` to `State.Acquisition`, and the encoder process now gates on `State.Acquisition`. Acquisition is the state where an active scan happens and beam parameters must not change, so `State.Running` maps to `State.Acquisition`.

I am keeping each predicate's structure and only swapping the state constant. The secondary conditions for skew angle and focusing depth type stay as they are. Locking in Setup or Analysis as well would be a behavioral change and is outside this task. I'm also leaving the min/max lambdas, the unit parameters and the focus notification in the focusing depth setter untouched.

I still need to look through the rest of this class for other references to the old state names, such as state-change handlers that refresh read-only flags, because those would stop compiling too. A test should put the state into Acquisition and check that all four properties report read-only. It should then put the state into Setup and Analysis and check that focus distance and focus angle are editable. Skew angle and focusing depth type should be editable there too, unless their own secondary conditions hold.